The mtg3 mulligan and library-manipulation code does not compile cleanly because the bare name Card is now ambiguous: more than one Card type is reachable from this namespace. The build must succeed, and these routines must keep working on the engine's mtg2 cards.

This routine counts mana producers in play and adds at most one for a card in hand that has mana modes. It then moves the best-scored library card at maxIndex into hand and sends the next three top cards to the bottom in their old order. Every Card-typed local and loop variable here is written as the bare Card. Now that another Card type is also visible, the compiler cannot tell which one is meant.

I will spell out mtg2.Card at each spot. The elements of me.hand.cards and me.library.cards are probably mtg2.Card, so behaviour stays the same. The GameEngineMTG files instead use a using-alias, but those files sit in another namespace. Most other mtg3 files qualify each use inline, so I follow that to match them. Other mtg3 files with a bare Card still need a look. The real check is that the project builds. A test that mulligans a known library and checks the card moved to hand and the order at the bottom would catch any type mix-up.